The Duobao (lottery) page and the screens around it are hard to read. There are redundant casts on values that already have the right type, and throwaway names like `tem`, `temp`, `d` and `sps` hide what the data is. The rest of the module is being tidied the same way, which includes misspelled method names such as `GetUpserInfo` and `GetALlItemCfg`. The code should say plainly what each value holds, and the page must behave exactly as it does now.

In Duobao, the record and history callbacks read the error code as `(int) ((JObject) resp)["errorCode"]`. Other callbacks on the same `DoCommonRes` path index `resp` directly, for example the `curPeriodList` handler here and the one in BuyCode, which even calls `resp.Add`. So `resp` is probably already a JObject, and the extra cast only adds noise. The `lotteryWin` check casts to `object` before comparing with null. As far as I can tell the JToken returned by the indexer has no `==` overload that would change the result. Dropping the cast should leave the comparison a plain reference check, but I still need to confirm that on the JToken type. The guard's purpose stays the same: the bool cast runs only when the key exists, and the flag is cleared before the `lotteryWinInfo` request goes out.

In the current-period handler, `tem` becomes `curPeriodList`, which matches the response key it holds. The fallback to an empty JArray when the key is missing, the assignment to `mItemsData` and the `UpdateList` call are unchanged. I'm keeping the structure rather than folding the null check into a single expression, because the goal is readability without any change in behaviour. The matching renames in BuyCode, MyDBRecord, ShopView and GameData are local only. The two method renames are different: every caller of `GetUpserInfo` and `GetALlItemCfg` has to be updated, or the build breaks. A test should check that non-zero error codes still return without opening anything. It should also check that a missing `curPeriodList` still produces an empty list, and that the win notice still opens once per flag set.